Callers of BaseHuman must pass every argument to DropWeapon and TakeBeatDamage, even though most calls want no force on the dropped weapon and a body hit, not a head hit. Callers need to be able to leave those last flags out and get that ordinary case.

Today DropWeapon(bool useForce) and TakeBeatDamage(damage, xforce, yforce, desPosition, ishead) require their trailing booleans. Callers that just want a plain drop, or a melee hit on the body, still have to write false. I will make useForce and ishead optional parameters defaulting to false. Then a short call means the ordinary case, and existing calls that pass the flag still compile unchanged. I prefer this to adding overloads: an overload would duplicate the signatures, and a default of false matches what a bare call naturally means.

The bodies stay the same. DropWeapon still drops only when WeaponInfo is set, the gun has rounds or is not a gun, and the weapon is not HandWeaponId. TakeBeatDamage still returns early when IsBlockDamage is set. A test should check that calling each method without the flag behaves the same as passing false. Callers in other files that rely on the new short forms still need a look.